The view setup code that shows the Imperial/Metric toggle and wires number formatting onto the height fields is harder to read than it needs to be. It converts the current view model to a second local variable that it then uses everywhere, even though the view model already exposes the unit commands. The formatter code also introduces short-lived aliases with unclear names. I'd like this section simplified so it reads directly off the current view model and the real text fields, with exactly the same runtime behaviour for the buttons, commands and formatting.

Inside the branch that runs when `currentViewmodel.Item.UserUnits` is `UserInfo.Unit.Both`, the code casts `currentViewmodel` with `as TallViewModel` into `model` and calls `ImperialCommand` or `MetricCommand` on it, also re-reading `Item.UserUnits` through `model`. The cast does nothing useful. If `currentViewmodel` is already typed so that it exposes both commands, which I expect it is, the cast only adds a second name for the same object. If it were ever some other type, `as` would return null and the first use of `model` would throw. I'll use `currentViewmodel` directly. The compiler will tell me whether its declared type really carries `ImperialCommand` and `MetricCommand`, and I'll check that before going further. I'm leaving the button visibility, the `WantsLayer` call and the hex background colours as they are.

The formatter block creates an `NSNumberFormatter` called `nf` with decimal style, then copies `txtHeight` and `txtHeightDecimal` into `feet` and `inch` only to set their `Formatter`. I'll rename the formatter to `formatter` and assign it to the two text fields directly. One formatter instance is still shared by both fields, as the comment there says, so they keep displaying numbers in the same locale format.

This is a readability change only. The comment at the top of the block says the Imperial and Metric branches never run under the `Both` check and that the Imperial default always applies. My change doesn't touch that logic. It is a separate issue and still needs its own look. Nothing outside this method should need updating, because only local names change. For tests, I'd pin down that with `Both` units both buttons become visible, the Imperial command runs, and the Imperial button gets the highlight colour. I'd also check that both height fields end up with the same decimal formatter instance.